Test helpers that answer modal dialogs each set up their own polling timer, with slightly different logic. Dialog answering should behave the same everywhere, and the formatting tests should fail clearly when the expected dialog never appears instead of silently passing.

Today the formatting test's Ok helper creates a Timer with a 100 ms interval inside a using block. Its tick scans Application.OpenForms for any form with an AcceptButton, fills the combo boxes and text boxes with the given values, and presses OK. The table tests do the same with a separate 50 ms timer in ConfirmWidth. Host.AnswerDialog has a third copy, which matches forms by a "Dialog " title prefix. In Ok, nothing checks that the tick ever fired. If show() returns without a dialog appearing, the test passes anyway.

I'll move the polling into one Host.OnNextDialog(Action<Form>) that finds the first form with an AcceptButton, disposes the timer and hands the form to the callback. AnswerDialog, ConfirmWidth and Ok all become callbacks on top of it. Matching on AcceptButton instead of the title prefix should be looser and still fine, but AnswerDialog callers probably need a look. Ok sets a flag inside the callback and asserts it after show(), so a dialog that never opens now fails the test.